The background worker that re-reads the connection settings has its work and completion handlers attached as inline anonymous lambdas in the constructor. This is unlike the other handlers there, which are named methods. The lambdas cannot be detached later, are harder to find when debugging, and hide the intent in a constructor comment. I want them to be ordinary named handlers, with exactly the same behaviour.

Right now the constructor wires readResettingsworker with two lambdas. DoWork calls ConnectionSettingViewModel.ReadConnectionSettings(). RunWorkerCompleted sends an IsLoadingMessageItem with IsLoading = false and CanDemoDeviceLoad = true through WeakReferenceMessenger.Default, which clears the loading notice that ReadSettings raised. A few lines above, FileWritingModes.ItemPropertyChanged uses a named handler with a -= then += pattern. The lambdas break that pattern, because an anonymous delegate cannot be removed by reference. They also show up poorly in stack traces.

I'll move both bodies into private methods with the standard BackgroundWorker signatures, taking DoWorkEventArgs and RunWorkerCompletedEventArgs, and subscribe them by method group. The old constructor comment about clearing the notice becomes the summary on the completion handler, so the reason for that message stays next to the code that sends it. I'm not adding a -= guard here, since the subscription happens once in the constructor, just as before. The bodies keep ignoring their arguments, including any error in e, exactly as the lambdas did, so nothing observable changes. A test should check that running the worker still invokes ReadConnectionSettings off the UI thread. It should also check that exactly one IsLoadingMessageItem with IsLoading false and CanDemoDeviceLoad true arrives once the worker completes.